Highlighting cells in a generated Excel workbook does not work: whatever colour the caller passes to the highlighting routine, the listed cells come out with a grey hatched fill instead of that colour. Users rely on this to flag specific values in converted CSV reports. The cells named in the call should show a solid fill in exactly the ARGB colour requested.

Today, when the caller passes an ARGB string, the opening routine wraps it in a Fill that directly contains a bare Color element. That is not a valid shape for a spreadsheet fill, because the colour has to sit inside a PatternFill. SetCellStyle then ignores the fill it was given anyway. It builds its own fill with a Gray125 pattern and inserts that through InsertFill. So every highlighted cell gets the grey hatch, and the requested colour never reaches the stylesheet. Both faults need fixing. If I only repair SetCellStyle, it would pass on an invalid Fill. If I only repair the caller's Fill, it would still be discarded.

My fix has the caller build a PatternFill with PatternType set to Solid and a ForegroundColor carrying the ARGB value. Without the Solid pattern type, Excel does not paint the foreground colour at all. SetCellStyle should then hand the incoming fill straight to InsertFill. InsertFill itself probably needs no change, though it is worth checking how it appends the fill and returns the index. A test should convert a small CSV, colour one cell such as B$2 with FFFF0000, reopen the workbook with an independent reader, and assert that the cell's foreground fill colour is FFFF0000.